The gameplay scripts use verbatim string literals for plain message names, and they wrap simple operands in redundant parentheses, such as !(wasdropped) or (transform.parent). This makes them read awkwardly. Clean up the syntax across the scripts, starting with Pickup, so they read like ordinary C#, with no change in behaviour.

In Pickup, Trigger sends "PickUp" to the other object only when the pickup was not dropped and has no parent. PickedUp tells the current parent to "Drop" before reparenting to the new holder and resetting localPosition. The message names are written as verbatim strings like @"PickUp". They contain no backslashes or quotes, so the @ prefix does nothing. The negations and the parent check are wrapped in parentheses that serve no purpose. I want plain literals and bare operands. These are pure syntax edits: the strings are identical and the conditions keep the same precedence, so SendMessage dispatch is unchanged.

The same cleanup belongs in Dropoff, Carrier, TrackEnemy and TrackLeadEnemy, and probably in other scripts. That keeps the codebase consistent instead of only tidying one file. I must keep the DontRequireReceiver options and the order of the Drop call and reparenting exactly as they are. No new test is needed. The existing pickup, drop and handoff flows should still behave identically, including taking an object from another holder.